When a report is generated, the method that is meant to save its underlying data file has an empty body, so no report data is ever written to disk. That leaves "Berichtsdatei öffnen" with nothing to open. Report data should be saved automatically for both PAT400 and MFT reports, in the folder that dialog opens, in a form that can be read back later.

Today SaveReportDataFile(object reportData) has an empty body, so calling it has no effect. The folder has to depend on the report type. A PAT400Report goes to the PAT report-data path, and anything else goes to the MFT path. Both constants live in GlobalDefinitions.WorkingDirectories, and I resolve them through FileService.GetDataPath so they land where "Berichtsdatei öffnen" starts. ReportFileService probably deserializes these files, so I'm using XmlSerializer on the runtime type rather than inventing a custom format. That keeps reading back symmetric, as long as the reader uses the same type.

The file name is a timestamp (yyyyMMdd_HHmmss_) plus the type name plus ".xml". That keeps files sortable and distinct, though two saves of the same type in the same second would overwrite each other. I write through a StreamWriter with UTF8 and no append, so umlauts survive and the writer is disposed. I still need to check that ReportFileService reads the same folders and the same type. A test should round-trip a PAT400 report and an MFT report through save and load, and assert that each file lands in the right folder.